The digital in/out windows never show the driver's replies. The input byte and the outputs' state reports arrive, but the windows ignore them, so they stay frozen while commands still go out. The generator windows have a similar problem: the driver's alarms (an overheated block, external voltage on output 1) and generator 1's answers (failed commands, the main window's switch-off, the attenuation) never reach them. These windows need to receive and act on the driver's answers on the groups the driver actually uses.

Right now `MSG_PR` has `E_DIG_INP = 90` and no answer member. That is the driver's group for commands to the digital unit: start and stop the automatic state reports, write the outputs, and the pulse-mode settings. The digital windows' `ReceiveMsg` also switches on `E_DIG_INP` when looking for `CMD_DIN.E_STATUS` (44) and `E_ADD_STATUS` (112). The driver answers on 190, though, which matches `CALLSETTINGS.FIRM = 190` where the timer code already expects 44 from the digital inputs. So the replies fall through. The same kind of mismatch is in `TYPEWND`: `WND_CLASS_ANSWER` and `WND_MAIN` hold placeholder values 10072 and 10073, but the driver sends alarms on 102 and generator 1's answers on 111.

I don't want to simply change `E_DIG_INP` to 190. Outgoing commands still have to go to 90, so the direction needs its own member. I'll add a separate answer member at 190 and point both digital windows' receive switches at it. For `TYPEWND` I'll set `WND_CLASS_ANSWER` to 102 and `WND_MAIN` to 111, and update the doc comments. `WND_DEBUG`, `WND_HAND` and `WND_TIMER` keep their values. The command values carried on those groups need to match too. In the generator file that means `MessageClassHandToHand` becomes 118/124, `MessageBoxStandart` 1 and 9, the error codes 101, and generator 2's 171 answers 1/75. On the driver side, `COMMAND_CLOSE_INWIN32` becomes 75, the AC run's report.

One risk: anything that registered windows under 10072 or 10073, or posted to them internally, would now collide with the driver's groups. That still needs a look. A test should feed 190/44 and 190/112 and check that the input and output indicators update. It should also send 102/118 and 102/124 to the alarm handler and 111/1 with 101, plus 111/9, to generator 1. And it should confirm that commands still leave on 90.